The per-channel command selection hard-codes raw message numbers (1, 2, 21, 22, 41 for channel 1 and 11, 12, 31, 32, 51 for channel 2). Readers can't tell what they mean, and they can drift from the project's shared message ID definitions. Use the named IDs instead.

In the switch on the channel number, case 1 and case 2 assign setChannelCfgCommand, writeChannelCfgCommand, startChannelCommand, stopChannelCommand and xferChannelDataCommand from bare integers. The project probably already has a MessageID definition grouped by channel (Channel1, Channel2) with ReadConfig, WriteConfig, Start, Stop and Send members. Referencing those keeps the protocol numbers in one place and makes each assignment self-describing. I'm not adding new constants here, and I'm not making the two cases one lookup indexed by channel. The switch is small, and keeping its shape limits the change to swapping literals for names.

I need to confirm that each named member has the same value as the literal it replaces. In particular, setChannelCfgCommand maps to ReadConfig, which is 1 and 11 today. I also need to check that the members' type assigns cleanly to these variables, for example whether a cast is needed if they are enum values. A test should pin down the exact command numbers chosen for channel 1 and channel 2, so any mismatch shows up.